The cash form's good-code check switches on the result of `CheckCodeKala`, but it names the `CodeRangeCheck` results its own way. Other forms that handle the same check use different names again. The has-child, inactive, no-parent and invalid cases should use the same result names everywhere `CodeRangeCheck` is switched on. That way each message stays tied to the condition it describes, and readers don't have to guess which alias means which outcome.

Right now the cash form's switch on `BLL.CynevoCheckCodeS.CheckCodeKala(strKala, txtDate.ReturnDate)` matches `InComplitCode`, `NotActive`, `HasntParentCode` and `UncorrentCode`. Other callers of the same check use quite different members for the same meanings, such as `SonDashit`, `Gheirfaal`, `WrongKalaStat`, `WrongCodeSarfasl` and `OK`. The accounting form already passes `CodeIsHasChilde`, `CodeIsInActive` and `CodeIsNotParrent` to `OpenFormHelpCode`. So the `CodeIsHasChilde`, `CodeIsInActive`, `CodeIsNotParrent` and `CodeIsNotRang` family is the obvious one to settle on everywhere.

I map each old name by what its message says, not by its position in the switch. `InComplitCode` shows "سرفصل جزء دارد", so it becomes `CodeIsHasChilde`. `NotActive` becomes `CodeIsInActive`. `HasntParentCode`, which shows "سرفصل بالاتر ندارد", becomes `CodeIsNotParrent`. `UncorrentCode`, which shows "معتبر نیست", becomes `CodeIsNotRang`. Renaming only the case labels keeps the messages, the focus and select-all calls, and the control flow exactly as they are. In particular, the inactive case still only warns and breaks, while the other three return false. Whether that difference is intended deserves a separate look; it is not part of this rename.

The other forms that switch on `CodeRangeCheck` need the same treatment. Some of them map by message too, and a few reuse one message for several cases, so the mapping there needs care. After that I need to check whether the enum still declares any of the old aliases, and probably remove them. A test should run each `CheckCodeKala` outcome through this form and pin the message shown and whether validation returns false or continues.